The MideMex voice type is named `SpeechChunk`, which suggests a fragment of synthesized audio rather than a voice entry with a name, language, gender and locale. Its uses across the synthesizer, the MideMex client and the voice descriptor are confusing to read and easy to mix up with real speech-chunk handling. The type should carry a name that says it is a MideMex voice. Behaviour must stay the same.

Today the `VoiceDescriptor` constructor for MideMex takes a `SpeechChunk`. So do the helpers `GetMideMexName`, `GetMideMexLanguage`, `GetMideMexGender` and `GetMideMexLocale`, which call `GetName`, `GetLanguage`, `GetGender` and `GetLocale` on it. The same type is what `MidemexClient.GetVoicesAsync` and `FetchVoiceListAsync` return, what `SynthesizeSpeechAsync` accepts, and what `WatsonSpeechSynthesizer` holds in `_voices` and casts `SourceVoice` to. It has properties such as `DisplayName`, `ImageUrl`, `Name` and `Enabled`, so it is really a voice record. A name like `MideMexVoice` fits the sibling naming already in this file (`CereVoice`, `TtsMonsterVoice`). I rename the class itself rather than adding an alias or wrapper, because a second name would keep the ambiguity alive.

The rename has to reach every reference at once, or the build breaks. That covers the class declaration, its construction in `FetchVoiceListAsync`, the list types, the `as` cast in `SpeakAsync`, and the descriptor constructor and its helpers. The cast matters in particular. If any code still names the old type, it fails to compile rather than the cast quietly yielding null, so I should search for leftover references. I should also check whether anything serializes the type by name. No logic changes. A test only needs to confirm that voices fetched from the client still build descriptors and that `SpeakAsync` still resolves the source voice.